The tests that open the teachers informations search screen label it "Clearances search", which looks like a leftover from copying the clearances tests. It misleads anyone reading the tests or a failure message about which screen is under test. There is also no check that the teachers informations search and the extra fees search ask the permission service for their own screens' window settings, so a search still asking for another screen's settings would go unnoticed. The labels should name the right screen, and a test should pin down which screens' settings each of these two searches requests.

Three tests in this Edu test class open pgEduTeachersInformationsSearch through Open with the text "Clearances search": TheSearchesListTheirRows, ANewTeacherTakesTheNumberAfterTheLastAndIsSaved and ATeachersAccountsAreRefusedUnbalancedAndSavedOnceAccount4101BalancesThem. The extra fees search is already opened as "Extra fees search". I'm not sure how Open uses that string. It is probably a label or a step description and not something that picks the screen, because the generic type argument already chooses the page. Even so, the wrong name is confusing, so I'll change all three to "Teachers informations search".

The wrong label hints at a real risk. If the test was copied from the clearances screen, the screen code may have been copied too. A search page that still asks for the clearances menu's settings would get the wrong permissions. Nothing in this class checks which screen key a page sends. MainMenuApp.Sent records the requests sent to a given action while a block runs, so I can use it to capture the calls to urn:svcPermissionSetting/GetAllWindowSetting while both searches open. Then I'll look at each sent value.

I'll open both searches in a single Sent block and not write two tests, because that keeps the setup small. I'll check with Assert.Contains for "mnuEduTeachersInformationsSearch" and "mnuEduExtraFeesSearch" and not compare the exact list. Opening a page may send settings requests for other keys too, such as the host or shared parts, so an exact-equality check would break for reasons unrelated to this concern. The cost is that Contains does not fail if a page also asks for some extra, wrong screen. I accept that. The point here is that each page asks for its own key.

No production code should need to change if the pages already send their own menu names. I still need to confirm that those two mnu identifiers match the menu entries the pages really use. If the new test fails, that shows the copied-screen problem in the page itself, and I'd fix it there.